The C# binding for the action bar button is incomplete. From managed code I can't configure an ActionBarButton: there is no way to call `init`, `setDisplayUtils`, `setIcon`, `setListener` or `setText`. There is also no .NET-style way to react to taps. I want these Java methods exposed on the C# class as normal virtual methods. I also want a `Click` event that carries `ActionBarButtonEventArgs`, so consumers can use `+=` and `-=` instead of writing their own listener class. Without this, the button can't be set up or wired up from a Xamarin app.

Today the `ActionBarButton` binding already has a private `__CreateIActionBarButtonListenerImplementor` that returns a fresh `IActionBarButtonListenerImplementor` bound to the button, with nothing cached. Nothing in this class uses that factory yet. The class also has no managed entry points for the Java methods that configure the button, so a caller holding the object can't set its text, icon, display utilities or listener.

The missing pieces are the `init(int, float, Integer)`, `setDisplayUtils`, `setIcon`, `setListener` and `setText` wrappers. I'll write them the same way the rest of the binding dispatches into Java. Each one lazily caches its method ID from `class_ref` and fills a `stackalloc` JValue array. If `GetType() == ThresholdType`, it makes a plain virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass that overrides the method doesn't recurse into itself through Java.

Each method gets a `[Register]` attribute with the JNI signature and a connector name such as `GetSetText_Ljava_lang_String_Handler`. That means the matching static handler and delegate plumbing must exist in the class. The `id_…` static fields these methods reference also need a look: if they aren't declared yet, I have to add them. I also need to confirm that `Com.Prideren.Util.DisplayUtils` is bound under that namespace.

For the click event, the class already points toward the answer. I could tell users to implement `IActionBarButtonListener` themselves and pass it to `SetListener`, but the existing factory exists to support `Java.Interop.EventHelper`. The `add` accessor keeps the implementor behind a `WeakReference` field, builds one on first subscription through the factory, hands it to `SetListener`, and then appends the handler. The `remove` accessor detaches the handler and, once `IActionBarButtonListenerImplementor.__IsEmpty` reports no handlers left, calls `SetListener(null)`. This keeps one Java listener per button no matter how many C# handlers are attached, and the weak reference means the button doesn't strongly hold the implementor from the managed side. I need to check that the implementor exposes a `Handler` event of the right type and a static `__IsEmpty`.

There are a few marshalling edge cases. In `SetText` the managed string has to become a JNI local ref via `JNIEnv.NewString`, and that ref must be released in `finally` with `DeleteLocalRef`, including when the Java call throws. A null string probably yields a zero handle, which the delete should tolerate, but I should verify that. In `Init`, the third parameter is a boxed `Java.Lang.Integer`, not an `int`, so it goes through `JValue` as an object reference and null stays meaningful. `SetIcon` and `SetDisplayUtils` pass peer objects directly, and nothing is freed for them.

This belongs to a broader pass over the binding. The sibling classes `ActionBarSliderView`, `PriderenHeader` and `PriderenButton` are gaining their `Context` constructors, property setters and enum `ValueOf` in the same effort, so I'll keep the style identical across them.

Tests should pin down four things. First, `SetText`, `SetIcon` and `Init` reach the Java object and change its state. Second, a managed subclass overriding one of these methods still calls into the base Java method without looping. Third, adding a `Click` handler installs a Java listener, and a simulated click raises the event with the button as sender. Fourth, removing the last handler clears the listener, while removing one of two handlers does not.